When items are imported from a CSV file and the error display (StatusErrorsVisible) is off, a row whose price is not a number makes the import fail badly. The user does not get the usual "file has the wrong format" warning. In some failure paths the file also stays open, so it cannot be deleted or rewritten until the program lets go of it. What is wanted is that a non-numeric item price is handled like any other malformed line: the import shows the wrong-format warning and returns false. The file should be released however the import ends.

The import opens a StreamReader whose code page depends on Module.Instance.EncodingType, then goes through each line and switches on the FileType. The item price is read with Convert.ToDouble under the current culture and must stay below 1,000,000. Every field check only reports its error when StatusErrorsVisible is on. With it off, a bad field is just logged and the row is still added. For the price, that probably means a non-numeric value gets as far as the row's later formatting and throws a FormatException there. The method catches IndexOutOfRangeException, for short lines, and has a separate catch for I/O failures. A FormatException is not caught, so it leaves the method without the warning. The reader is a local declared inside the try, and nothing closes it on the exceptional paths.

I don't want to add a special check for the price field. I would rather have the existing wrong-format handler also catch FormatException, since a malformed price is a malformed line like any other. An exception filter on IndexOutOfRangeException or FormatException keeps a single message path, the sFilePogresanFormat warning with return false, and leaves the I/O catch as it is. To release the file, I move the StreamReader declaration ahead of the try, initialised to null, and close it in a finally whenever it is non-null. That covers the normal return, the early returns and both catches. I also update the comments: the note about every field check in the switch needs an exception for the price, and the price check itself should say where the error ends up.

The test should write a CSV file with a header and one item whose price is "abc", turn StatusErrorsVisible off, and call ImportFromCSV for FileType.Items. It should assert false and that exactly one message box was shown, with the sFilePogresanFormat text. After that, the test's File.Delete on the same path also shows that the reader was closed.